The UPS monitor trusts any HTTPS server during login, whatever problems its certificate has. It should connect only when the certificate checks out. Reading "Runtime Remaining" should also not crash when the value has no space after the number.

Today ValidateServerCertificate ignores sslPolicyErrors and always returns true, so an HTTPS UPS endpoint is accepted even with chain or name errors. I will have it return true only when sslPolicyErrors equals SslPolicyErrors.None. getWebResponse also attaches the callback with +=, so every call adds another copy to the global ServicePointManager delegate. With a multicast delegate only the last result counts, and the list keeps growing over a long-running monitor. Plain assignment keeps exactly one handler. That still replaces any callback set elsewhere in the process, which I should check for.

The runtime parse uses Substring up to IndexOf(" "). When the value has no space, IndexOf returns -1 and Substring throws instead of letting TryParse fail or succeed. Taking the first element of Split(' ') works whether or not a space is there. The test should pass null sender, certificate and chain, then assert true for None and false for RemoteCertificateChainErrors. For that the method probably needs to be reachable from the test project, which I still need to check.